Two problems affect the glass window helper. Setting the glass margin while glass is turned off still extends the glass frame straight away, when the value should only be stored until glass is enabled. In a 64-bit process, hit-testing on the glass strip can throw an overflow because lParam holds a value that does not fit an Int32. Dragging the window by its glass should work in 64-bit builds, and a disabled glass should stay disabled.

The Margin setter stores m_Margin and then calls UpdateGlass on every assignment, whether glass is enabled or not. If a caller sets a margin before enabling glass, or while glass is off, the frame changes anyway. I want the setter to apply the margin only when m_GlassEnabled is true. EnableGlass probably then has to read m_Margin and apply it, so a value stored earlier is not lost. I still need to confirm that and change it if needed. A test should set the margin with glass disabled, check that the frame stays the same, then enable glass and check that the margin is applied.

In WM_NCHITTEST, lParam.ToInt32() throws OverflowException in a 64-bit process when the IntPtr value is outside the Int32 range. The packed point sits in the low 32 bits. Taking ToInt64 and casting with unchecked to int keeps those bits and works on both bitnesses. IsOnGlass and GetPointOnWindow keep their int parameters. Other ToInt32 calls on message parameters in this file probably need the same fix.